In BulletObserver, the check for whether the game has started before a gun gets Permission compares gameStarted against a local flag that is always true. This makes the condition harder to read than it needs to be. The wanted outcome is a simpler check with the same behaviour for every gun case.

Right now a local bool targetOn is set to true and never changed. Each branch of the switch then tests gameStarted == targetOn before sending "Permission" to the gun found by its clone name. That covers the normal gun in case 0, the gun guarded by remainBarbll > 0, and Gun_Invisible(Clone) guarded by remainInvbll > 0. The local is only an alias for the literal true. A reader has to trace it to learn that, and it hints at a configurable target that does not exist.

I'll drop targetOn and compare gameStarted == true directly in all three places. Behaviour stays the same: the ammo checks, the Find calls and the DontRequireReceiver option are untouched. I could go further and write just if(gameStarted), but keeping the explicit comparison keeps the edit minimal and matches the surrounding style. A test only needs to confirm that Permission still reaches each gun when gameStarted is true and, for the two guns with an ammo check, its ammo count is positive, and not otherwise.